When a product offers a sub-product through an option value, such as a drink picked inside a Burger Menu, that sub-product's own options do not follow the menu's selected size. If the drink's required "Serve" choice is left empty, adding to cart should stop with "Please select Serve.", and it currently does not reliably do so. Options that belong to another size of the menu should not become extra cart items. A sub-product that has no options of its own should load without failing.

When the user picks a sub-product through an option value, I build child option entries for it. Its size-level options get `ProductSizeID = productSize.ID`, the sub-product's own size. Its general `productDetail.Options` get `ProductSizeID = null`. Neither is tied to the size of the parent option that revealed them, which is `_optionValueProduct.Item1.ProductSizeID`. Anything that filters option items by the menu's selected size, probably both display and required-value checks, then either drops these children or keeps them when it shouldn't. That is likely why an unanswered "Serve" on the drink can slip through.

I'll give both kinds of child the parent's `ProductSizeID`, so a child sits in the same size context as the option that produced it. The loop over `productDetail.Options` also assumes the list is non-null. I'll fall back to an empty list so a sub-product without options doesn't throw. When building cart items, each distinct `ParentProductOptionID` becomes a child cart item, and the code reads `SelectedOptionValues[0]`. A parent bound to a different size than the chosen `productSizeID` is not on screen and may have nothing selected. I'll skip it when its `ProductSizeID` is non-null and differs. Parents with a null size still apply. The comment above the loop should say this.

The existing Burger Menu test should pin this down. Picking Drink 0 and tapping add-to-cart must show "Please select Serve.". After that, the current flow still goes on: Drink 1 asks for Ice, and the cart ends up with "Well done, Large Cola" and "No ice".